The key-press test sends the digit "2" twice, once to check that it is passed through and again to check its character. The keystroke sequence should match what a user types, and the Draw helper's comment wrongly says the formula is typed.

Right now the test calls Press("2"c) once for the Handled check and again for the KeyChar check. Each call is a separate keystroke. If the handler keeps any state between keys, as the "^" then "2" giving "²" sequence suggests, the extra keystroke can change what the later assertions see. Checking two different events also means neither event is fully verified. I'll press once, keep the returned event in a local, and assert on that one object that Handled is False and KeyChar is still "2". The following "^" and superscript assertions then run after exactly the keys I intend. I'm not changing how Press works, only how the test uses it.

While here, I'll fix the comment on Draw. It says "types the formula", but the helper assigns txtFunc.Text directly. No key events fire, so the comment should say it puts the formula into 関数式 before pressing 描画.